The fixed-width records written for the model 21/22 Convênio 115 remittance and the Sintegra file have no tests guarding two fields that are easy to get wrong. In the remittance master record, the state registration (IE) must keep its leading zeros once the punctuation is removed. In Sintegra record 11, the street number must be written as given, zero-padded to five positions, and "S/N" must come out as 00001. These values are read by tax validators, so a silent regression means a rejected file. I want regression coverage for both fields.

Both layouts build each field at a fixed position, so a test has to cut the output at exact offsets. In the remittance master record the CNPJ takes the first 14 positions and the IE the next 14, left-aligned. For an IE of "001.234.567.0089", the expected slice is "0012345670089" followed by one space. The digits are thirteen, so the field is padded on the right. The risk I want to rule out is a numeric conversion of the IE. That would drop the "00" prefix and shift everything after it. In record 11 the layout is "11", then the street in 34 positions, so the number starts at offset 36 and runs for 5 characters. I need to check how the record builder handles a non-numeric value like "S/N". The expected output there is "00001".

The master record type, RegistroMestre under the Remessa namespace, is probably not public, and its constructor may not be either. So I reach it by reflection through the assembly of SyriVia.Utils. I create it with Activator.CreateInstance allowing a non-public constructor and set Cnpj_Cpf, IE, RazaoSocial and UF by property name. That is brittle if those names change, but it avoids widening the production type's visibility just for tests. The Sintegra side is reachable directly. I build an Empresas with the address fields filled, then pass it to RegistroArquivo with an empty RegistroNF list, the "Normal" purpose and a NomeResponsavel, and call BLOCO11.

No production code changes here. The tests sit next to the existing DiciFileTests in a new class, which needs a using for System to get Type and Activator. The theory covers a three-digit number ("00100"), a four-digit one ("02050") and "S/N", so both the padding and the no-number case are pinned down.